The Tutorial script tracks each step with flags called wasTriggered, wasTriggered1, wasTriggered2, wasTriggered5 and wasTriggered6. The names say nothing about which step each one guards. Anyone reading the Update loop, or the comment that explains the final step by pointing at "wasTriggered6", has to trace every flag by hand to see which tutorial window it controls. That makes the step ordering hard to follow and easy to break. The flags need names that state what they record, with no change in behaviour. Similar vague names in the sell, currency and base-health code need the same treatment.

In Update, the tutorial fires each step once, gated by a bool. wasTriggered is set the first time SelectionManager.instance.currentSelection is non-null, and it shows PlaceTowerTutorial. wasTriggered1 guards PlayFirstEncounter once "Tower_Bullet_L01(Clone)" exists. wasTriggered2 guards starting the MovementTutorial coroutine for "Tower_Bullet_L02(Clone)". wasTriggered5 guards FinalTutorial. wasTriggered6 is set in a different method, the one that plays the second-tower step and re-enables the tower buy UI's GraphicRaycaster. The final step only runs when wasTriggered6 is already true. Start also resets wasTriggered. The numbering carries no meaning, and the gap where 3 and 4 sit makes it look like there is a sequence when there isn't one.

I'll rename each flag to say what it records. wasTriggered becomes placeTowerShown, wasTriggered1 becomes firstEncounterShown, wasTriggered2 becomes movementTutorialStarted, wasTriggered5 becomes finalTutorialShown and wasTriggered6 becomes secondTowerTutorialShown. I use "Started" for the movement flag on purpose, because that flag is set right after StartCoroutine, not when the step finishes. Once the name says what it means, the final-step comment no longer has to cite wasTriggered6 by name, so I'll shorten it to "needs both towers present and the second-tower step already shown". wasTriggered3 and wasTriggered4 keep their names for now. I'd want to check where and whether they are read before naming them, and a guessed name would be worse than a vague one.

An alternative would be a single enum or step index in place of the bools. That would change the logic, though. The steps aren't strictly sequential: the final step checks tower presence and another flag together. Swapping the flags for a state machine risks changing the order in which windows appear. A pure rename keeps every condition and assignment identical. These fields are private and not serialized, so renaming them shouldn't disturb scene data. Still, I should search the project for any reflection or string-based access to the old names.

The same cleanup fits a few nearby spots. In SelectionManager.Sell the local is named energyOnDeath even though it is the sell refund, so it becomes refund. CurrencyManager.AddEnergy's parameter had the same misleading name and becomes energyToAdd. HomebaseHealth's wasUsed only tracks whether the low-health sound has played, so it becomes warningPlayed. The threshold check and the one-shot behaviour stay the same in each case.

There is little new behaviour to test, so a test should pin down that nothing changed. In a play-mode run of the tutorial, selecting something shows the place-tower window exactly once. The first L01 tower triggers the first-encounter window once and has its Unit disabled. The L02 tower starts the movement step once. The final window appears only after the second-tower step and with both towers present. Outside the tutorial, selling a tower should refund towerCost times sellcostMultiplier, and the base-low warning should sound once at health 5 or below.